The character-select camera hardcodes its feel as bare numbers spread through its swipe, fling and snap code: the factor that turns a swipe into world units, the fling speed cap, the speed below which it snaps, the deceleration rate and the snap duration. Other camera components do the same with aspect ratios, zoom targets, snap durations and tilt factors. Tuning any of this means hunting through coroutines and risks editing one copy of a value but not another. These values should live in one shared place with meaningful names, and the camera's behaviour should stay exactly as it is.

In the character-select camera, a drag subtracts 0.005 times the swipe delta from the x position, clamped between zero and the character count. On release, the fling takes the velocity left by the last SetPosition call, clamps it to plus or minus 10, moves the camera by velocity times deltaTime each frame, and decays it by 20 per second toward zero until its magnitude is 4 or less. The final slide eases toward the target over a fixed 0.2 seconds. Each of these numbers appears once or twice as a literal. The 0.2 is used both in the loop condition and in the easing fraction, so changing only one of them would break the easing.

I'll put each value under a named entry in Constants.UI: a swipe factor, a speed cap, a snap speed, a deceleration and a snap duration. The cap stays symmetric because it is written as the constant and its negation, and one deceleration constant serves both branches. That keeps the positive and negative paths from drifting apart. I'm not making these serialized fields. The other camera files in this same pass move to shared constants too, such as the landscape and portrait aspects and the Camera zoom, snap duration and tilt factor. Staying consistent with them matters more than inspector tuning here.

The constants have to hold the exact current values: 0.005, 10, 4, 20 and 0.2. Otherwise the feel changes. The existing comments still quote 0.005 and 0.2 as examples, and that stays accurate as long as the values match. A test should check that a delta of -200 moves x by +1. It should also check that a fling stops decaying once the speed is at or below the snap speed, and that a snap finishes at the target after the snap duration.